In the arm-rotation handling for holder_slider, the local variable holding arm1's new Y rotation is called newLeftArmLeftShift. That name suggests a left-arm shift rather than a rotation of arm1, which misleads anyone reading it. It should be renamed to describe what it holds, with no change in behaviour.

When holder_slider.value is beyond 0.01 in magnitude, the code takes arm1's current local Y euler angle and subtracts the slider value divided by armsAntiSensivity. It clamps the result between minArm1Rotation and maxArm1Rotation, then rebuilds arm1.localRotation from arm1StartRotation's x and z plus that Y. The temporary is named newLeftArmLeftShift, which is probably a leftover from copied length-adjustment code. The Russian comment about shrinking the left arm's length has the same origin. Nothing here shifts anything; the value is arm1's rotation.

I am renaming the variable to newArm1Rotation so it lines up with minArm1Rotation, maxArm1Rotation and arm1StartRotation. It is a local, so no other code refers to it, and the clamp, the threshold and the Euler construction stay exactly as they are. This goes with similar name cleanups elsewhere in the project. The misleading comment probably deserves rewording too. Behaviour is unchanged, so the only check is that the project still compiles.